The login screen still depends on the old server protocol namespaces, CatProtocol and CatServerData. The game has no server now, and profile and ownership data are kept locally. The login screen should compile against the local data store and load or create the player profile on this machine.

UILogin imports CatProtocol and CatServerData. In its setup it calls DataManager.GetInstance().ReceiveData, passing CatProtocol.NetCommand.ELoginUser and null. The DataManager I'm putting in has no server. It reads the profile from a local save file, and on a first run it writes a default profile. Its ReceiveData takes a NetCommand with no namespace. Once the protocol namespaces are gone, both using lines and the qualified name stop compiling. The fix is to drop the imports and pass NetCommand.ELoginUser unqualified. The login request keeps its null payload, because ReceiveData ignores the data argument for ELoginUser.

Other files need the same cleanup, such as the loading screen's imports and the GameMode and BattleConfig renames. I should also check that NetCommand really is reachable from the global namespace.

A test should pin down two cases. When opening this screen with no save file, the profile file is created with level 1 and zeroed counters. When a save file already exists, it is read back into playerData.